The app builds the paths to bdRfid.sdf, the XML exchange files and DL880.dll from the assembly's CodeBase. CodeBase is a URI, so the directory can carry a "file:" prefix instead of being a plain path. Connections and file access then fail. These paths should resolve to the real folder holding the executable.

Every place that locates files beside the program calls Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase. This includes the shared cn field here and the fresh connection built after FillNomId's using block disposes the old one. One of the view models already documents the problem: CodeBase is a URI, so the directory may come out with a "file:" prefix rather than as a filesystem path. That breaks the SqlCe data source string and the XML reader and writer paths. Assembly.Location gives the plain on-disk path, so switching to it is the smallest fix. Stripping the URI prefix by hand, or building a Uri and taking LocalPath, would be more fragile.

The swap has to happen everywhere CodeBase is used, or some features will still point at a bad path. That means the connection fields, the reconnects after FillNomId, the XML export and import, and RWDev's DL880.dll path. The stale comment about the "file:" prefix should go too. A test should set up bdRfid.sdf beside the built assembly, using its Location, and confirm the view models can open it.